Two faults in formatted text need fixing. A replace-all with a wildcard such as "*" that can match empty text never finishes. An empty unordered list does not read back from XML cleanly, so the paragraph after it goes astray. Both should round-trip and terminate.

In FormattedString, ReplaceAll with wildcards enabled probably finds an empty match at the end of a run of text and then searches again from the same spot. It never moves forward, so the loop spins. The fix belongs in the search loop: after an empty match, the position must advance. Special-casing the "*" pattern would not be enough. On "ab\ncd", replacing "*" with an empty string should clear both lines and keep the line break, giving "\n". The test runs the call on a background task and fails if it has not finished within 10000 ms, so a regression fails the test instead of hanging the test run.

For FeedbackText, the reader probably expects list items inside a list element. An empty UnorderedList is likely written as an element with no children, and reading it either swallows the following paragraph or steps past it. The reader has to notice an empty element and stop right there. I still need to check whether the writer emits a self-closing tag or a start and end pair, because both forms should work. The test writes an empty list followed by a FormattedString "after". It then checks that the first item read back is an empty list and the second reads back as "after".